The service-start routine in WinSvcAdmin hardcodes the literal "PrisaRix" as the service name in three places. It should use the project's shared service-name setting, so the name stays in one place. The comment about the status read after starting should also state plainly what that read reports.

Right now the start routine calls WinServiceUtils.GetServiceStatus, then StartService, then GetServiceStatus again, each with the literal "PrisaRix". If the installed service name ever differs or changes, this admin path would query and start the wrong service while the rest of the project follows the shared setting. I'm swapping all three literals for k.WinSvcName rather than introducing a local constant, because that name is already meant to be the single source. I still want to check that k.WinSvcName holds exactly "PrisaRix" today so behaviour doesn't shift, and whether other callers still pass the literal.

The existing comment hedges about whether StartService waits for the service. StartService waits up to 30 seconds for the service to reach running, so the second status read logs the state after that wait. I'll say so directly. A test should pin down that the status query and start both use the configured name.